Several bugs have no regression tests in the tools test class. Two shells fired together interfere: one shell's arrival stops the other. A coconut runner stays alive after its bullet is destroyed. One failed SQL statement can break the next query. Releasing the left swipe button does not resume the mover's NavMeshAgent. The level-reset keys are only checked once, and adverts are not counted after leaving a game through the pause panel. I want tests for each of these so the fixes stay fixed.

The advert test in this class visits the level panel a few times. It counts the Init request, the Banner requests and the per-send Advert requests over the whole output, and expects 1, 0, 1 adverts across the sends. That never reaches a real game. I want to extend it: start a level, pause, exit through the pause panel, send another SDK answer and open the level panel again. Once a game has run, the whole-output Init and Banner counts no longer describe the menu alone. So I cut the output at the first "StartBut" and count those two only in the part before it. The advert sequence becomes 1, 0, 3, 1. The third segment covers the game and its pause panel. The last one is the fresh level panel after the game.

The reset test now presses A once and checks that 1-1 shows no stars. That says nothing about how A behaves after Q has moved ahead. I press Q twice, then A, show the cells, press Q once, and show them again. Before the first Q, 1-1 has 3 stars, which are kept in the database. Between A and the next Q, both 1-1 and 1-2 show 0, so A resets from 1-1 however far Q went. After that single Q, 1-1 has 3 stars again and 1-2 still has 0, so Q starts over at 1-1. I slice the output by the key markers, not just the last show, so each state is checked on its own.

HeavyCurve keeps `move` and `distanceToTarget` as fields shared by every shot. Any arrival clears `move` and ends every flight in progress, and a later shot overwrites the starting distance of earlier ones. The fix moves both into the coroutine as locals. The loop then also ends when the shell is destroyed, instead of spinning until some other arrival happens. My test fires a near shell (5 units) and a far one (40 units) at speed 50 and runs 2 seconds. Both must end within 0.05 of their own targets. CocoCurve had the matching gap: with the bullet gone it just yielded forever. It should clear `move` and destroy its own object. I test that by destroying the coconut after one step, running 0.1 s, and asserting "CocoCurve(Instance)" can no longer be found.

For the database, I copy the shipped PlayerDataBase.sqlite into the persistent data path. A select from a missing table must throw, and the next real select must still return "1001" as the first PlayerData ID. I still need to look at how SqliteTools cleans up after an exception. Probably a reader or command is left open on the failure path.

EasyTouchTest never picked up its NavMeshAgent in Awake, so releasing the left button had no agent to resume. Awake will now fetch it. In the test the agent must be added before EasyTouchTest, or Awake finds nothing. I stop the agent, release with Engine.Swipe(0), step once, and assert `isStopped` is false. The existing midway-position checks follow unchanged.

Other fixes travel with these tests and are covered by their own test classes. DailyTaskPanel now looks up HomePanel(Clone). BulletBase counts a hit only after the Bullet check and guards a missing sound. WeaponBase returns a far point along the aim instead of Vector3.one. Ctrl now fills playerKilledEnemyNum. BananaEnemy handles a missing umbrella. In this class, the new tests only need to pin down the behaviours above.